The points check and the exchange-merging logic in this class use variable names that say nothing about what they hold. `pct` holds the PUNTOS/ACTIVO setting read from Delfin.ini, which is not a percentage. `mat` holds the exchange rows built for one movement. `novo` holds the exchanges gathered so far. Anyone reading or debugging the matrix concatenation has to trace each variable back to find out what it means. Please rename these locals so the code reads clearly. Behaviour, the values read and the shape of the resulting matrices must stay exactly as they are.

This is a rename-only cleanup. Three locals have names that mislead or say nothing. In the points-activation block, `pct` receives `FunctionStatic.ReadIni("PUNTOS", "ACTIVO", AppPath + @"\Delfin.ini")`. It is then tested for empty, "(error)" or "0" to turn `activo` off. It is a flag string, not a percentage, so I call it `puntosActivo`, after the section and key it comes from.

In the exchange-building method, `mat` is created as `new string[3,cont]`. The comment marks the first dimension as columns and the second as rows. Column 0 gets Amount, column 2 gets Unit, and column 1 gets either the principal article code or the alternate code, depending on `codigoArticulo` from the "VTA EN RUTA"/"CODARTIC" key. The matrix is filled only for nodes whose IdMovement equals `folioMovimiento`, so it holds the exchanges of a single movement. I name it `intercambiosMovimiento` to sit beside the running accumulator `intercambios`. `novo` is the snapshot of `intercambios` taken just before the accumulator is reallocated with a wider second dimension. It holds the previously collected rows, so `intercambiosPrevios` fits.

I am keeping `intercambios` itself and the index variables `indiceX`, `indiceY` and `renglon`. They are already descriptive, and renaming them adds noise without improving clarity. I am also not changing the merge algorithm, even though it could be simpler. The short indexes cap the combined row count at 32767, as the existing comment says. That limit is out of scope here: changing index types or using Array.Copy would change behaviour in edge cases, and this task promises none. The same goes for `cont`, which is counted in an earlier loop; I am leaving it alone.

Every use of the renamed variables must be updated consistently. That includes the declaration `Array mat = null`, the allocation, the four SetValue calls, the first-assignment branch `intercambios = mat`, and the merge branch. The merge branch is the delicate part. `currentType` comes from the per-movement matrix's element type. The new width is `intercambios.GetLength(1) + mat.GetLength(1)`, read before `intercambios` is reassigned. The inner loops copy the old data and then the new data. If I mix up which name replaces `novo` and which replaces `mat`, the code still compiles, because both are `Array`, but the rows come out swapped or lost. So I check each replacement against its role, not its spelling. All three names are locals, so nothing outside the method or block refers to them, and no other file needs changes. I should still confirm that nothing else in these scopes already uses `puntosActivo`, `intercambiosMovimiento` or `intercambiosPrevios`, to avoid a shadowing or redeclaration error.

Edge cases are inherited unchanged. When no movement matches, `intercambios` stays null. The first matching movement is assigned directly, and later ones are appended along the second dimension. The INI read still falls back to false on empty, "(error)" or "0".

A test should pin the output of the merge path. Feed an XML with two or more matching movements and check that the resulting array has first dimension 3 and second dimension equal to the total row count. Check that each row holds amount, article code and unit in that order, with earlier movements first. A second test should cover the points flag: an ACTIVO value of "0", empty or "(error)" leaves points off, and any other value leaves them on. Both tests should pass the same way before and after the rename.